Sketch.UI.Logic does not build against Sketch.Busi. It names an enum member, VALIDATE_PITCHES, that the flags enum next to INVALID_MEASUREMENT lacks. SelectOp's check also needs a count of the walls in the current selection, and nothing gives one. Both should be available without renumbering existing values.

The flags enum ends at INVALID_MEASUREMENT = 1L << 58. Sketch.UI.Logic refers to VALIDATE_PITCHES there, and EditOp clears it outside plan view, where pitch values can't be trusted. Other projects may store or compare these bit values, so I add the new member at the end as 1L << 59 and leave every existing value where it is. I won't reuse a bit or reorder anything. A test should assert that the earlier values, for example INVALID_MEASUREMENT at 1L << 58, have not changed and that the new bit does not overlap them.

For SelectOp I add GetSelectedWallCount next to GetFirstSelectedWall. It counts entries in _curSels whose SktObject is a Wall and returns 0 when _curSels is null. Returning 0 matches how the getter above already covers a null selection set. Tests should cover a null selection, a mixed selection and a selection with no walls. Many other enums gain members for 289 in the same way, and flag constants for 289 take the unset bits, so the Sketch.UI.Logic build still needs a recheck.